Tidy up a few awkward spots in the command-line parser and the baseline dump code without changing behaviour. A doc comment sits on the same line as the `silent` field. There are single-use temporaries, and a call has redundant parentheses. Together these make the code harder to read and maintain.

In the CLI parser, the `silent` field declaration has its XML doc comment opener glued onto the same line. This makes it look as though the summary belongs to the field rather than to the property below it. I'm splitting it so the field stands alone and the `/// <summary>` block starts cleanly above the member it documents. In the `bs`/`baselinesettings` case, the value from `GetNextArgument(i, args)` goes into a local `baselineSettings` and is then assigned to `BaselineSettingsString` after `i++`. Assigning it directly keeps the same order: the call still uses `i` before it is incremented.

Alongside this, in the dump executor I'm inlining the single-use `pathTemplate` local into the `InsertSubstitutionsInPathTemplate` call. I'm also dropping an extra pair of parentheses around `Regex.Replace` inside `Path.GetFullPath`. None of this should alter output. A test of parsing `-bs value` should still check that `BaselineSettingsString` receives the value and that the next argument is skipped.